The UPnP discovery code works, but it is harder to read than it should be. In the finder class, the same few setup steps are written with throwaway locals, and one of them reuses the name of the finder field. The server and renderer managers cast device objects to the type they already have, keep two names for one device, and one region label is misspelled. I want this tidied so the code says what it does plainly. Discovery, lookup by type or UDN, header and address-family setup, and map updates must behave exactly as they do now.

In `Find`, `FindByType` and `FindByUDN`, the finder is created lazily. Each time, it is cast to `IUPnPHttpHeaderControl` and stored in a local that is also called `deviceFinder`. That is the name of the field it came from, so a reader has to check which one is meant on the next line. `Find` also declares `int num` at the top of the method, only to pass the search ID from `CreateAsyncFind` to `finderID` and then on to `StartAsyncFind`. Neither local does any work. Casting inline and assigning `finderID` straight from `CreateAsyncFind`, then passing `finderID` to `StartAsyncFind`, keeps the order of effects. If `CreateAsyncFind` throws, `finderID` is left alone, and if `StartAsyncFind` throws, it already holds the new ID, as it does now. The comment about only the latest search ID being kept for `Dispose` stays accurate.

The three creation blocks repeat the same steps: new `UPnPDeviceFinderClass`, add the DLNADOC User-Agent header, call `SetAddressFamily(1)`. Pulling them into one helper is the obvious next step. I am leaving them inline so this stays a pure readability pass with no change in structure. A later change can merge them.

The server manager's `FindByUDN` casts the result with `as UPnPDevice` into `mdsDevice` and then uses both names. `ServerAdded` does the same with `pDevice`, which is already typed `UPnPDevice`, so its null check on the cast result is the same as checking `pDevice` itself. The renderer manager uses `dev`, then casts it to a second variable, `device`. Since the code already reads `UniqueDeviceName`, `FriendlyName` and so on off these objects, `FindByUDN` probably returns `UPnPDevice` already. I still need to confirm that, so that dropping the casts does not change any member lookup. The casts to `UPNPAVTOOLKITlib.IUPnPDevice` stay, because that is a different interface. The region label "ISeverManger" gets corrected as well.

Nothing here should change behaviour, so tests should hold what already works. Repeated `Find` calls should reuse one finder and apply the header and address family only when it is first created. `finderID` should hold the latest search so `Dispose` cancels it. `FindByUDN` on the server manager should still fill `ServerMap` under the device's UDN. Discovery callbacks should still add a server only when its UDN is not already in the map.